The assay profile export service still references the old Qiagen-named application framework and the Microsoft.Practices.Unity container namespace. The solution is moving to the renamed framework, Ralsatra.ApplicationFramework, and to the current Unity package, so this service no longer builds against the assemblies the product now ships with. It needs to compile and resolve against them while behaving exactly as before. A successful export should still write the same audit entry after saving, and a failed export should still report its error and cancellation state the same way.

Right now the export service imports its async service base, exceptions, logging, wrappers and internationalization from the Qiagen.ApplicationFramework namespaces, and IUnityContainer from Microsoft.Practices.Unity. Both the outer AssayProfileExportService and the nested AssayProfileExportWorker take an IQiagenLoggerFacade and pass it to their base classes. The worker keeps that logger and, after serializationService.Serialize returns, builds a QiagenMessage from MessageKeys.AssayProfile_Export_Successful_Msg and the profile name. It logs that message at QiagenLogLevel.Warning under the Audit, User and Info categories. CreateExceptionArguments casts the exception to QiagenException and always passes false for cancelled.

The cause is outside this file. The framework types now carry Ralsatra names, and the container API lives in the plain Unity namespace. None of these old identifiers resolve any more, so the service fails to compile even though its logic is fine. The other services and dialogs in the configuration module have the same problem and are being moved in the same pass.

I am doing a straight rename rather than adding using aliases or thin adapter types that keep the Qiagen names alive. Aliases would hide which framework a type really comes from and would have to be repeated in every file. The whole solution is switching at once, so there is nothing left that needs the old names. IUnityContainer keeps its name under the Unity namespace, so only the using directive changes for it. Every framework type maps one-to-one: IRalsatraLoggerFacade, RalsatraMessageBase, RalsatraMessage, RalsatraLogLevel, RalsatraLogCategory and RalsatraException.

Behavior has to stay exactly the same, and the details are easy to drift on. The audit entry is still written only after Serialize returns, so a failed save leaves no success record. The level stays Warning and the categories stay Audit | User | Info. The cancelled flag is still read after the file is written, so a stop requested during serialization is still reported as cancelled. In the exception path, only a RalsatraException is carried in the args, any other exception type still arrives as null, and cancelled is still false. I am also updating the comment that names the exception type so it does not point at a type that no longer exists.

Elsewhere, every file that uses these namespaces needs the same treatment, including the assay profile dialog view model and the SettingsManager. Those files also use framework collections, commands and messages. The module registration probably needs a closer look. The logging of calls marked as service calls relied on Unity interception, and the new container API registers through factories. The new infrastructure module base creates a DispatchProxy-based logging proxy so that a single-instance registration stays one instance. I should still check that the export service registration, and the container it receives, come out as before.

A test should pin down three things. After a successful export, the target file exists and exactly one entry is logged through IRalsatraLoggerFacade at Warning, with the Audit, User and Info categories and the export-successful message for that profile name. When Serialize throws, nothing is logged. For CreateExceptionArguments, a RalsatraException is passed through, a plain exception comes out as null, and cancelled is false in both cases. A resolution test through the container would also confirm that the service and its worker are wired up against the new Unity namespace.